The project no longer builds because the view models still compare against the old lowercase platform values (win32 and uwp). The platform enum now spells them Win32 and UWP. The discount flags must compile again and keep their meaning: show the discount under win32 or when the first privilege is priced in CNY, and split it into the native and store variants.

This view model has three flags. IsShowDiscount is true when UserAccountHelper.DefaultAccount.CurrentPlatform is win32, or when the account has at least one privilege and the first one's Unit is "CNY". IsShowDiscountNative and IsShowDiscountMicrosoft each AND that result with a platform check, win32 for the first and uwp for the second. The Platform enum now declares Win32 and UWP, and BaseUserAccount sets CurrentPlatform from those names, so the lowercase references no longer resolve. The fix is to point the comparisons at the new member names. Adding lowercase aliases to the enum would also make it compile, but it would leave two spellings for the same thing.

Everything else stays as it is. The && still binds tighter than the ||, the null and count guards on Privileges still come before the index, and the CNY check is unchanged. The sibling purchase view model uses the same pattern through CurrentPlatfrom, including the subscribe flag, the price-formatting branch and login, and through UserAccountHelper.DefaultAccount.CurrentPlatform in DoPurchase, so it needs the same rename. Other references to Platform probably still need a look. A useful test would set each platform with and without a CNY privilege and check all three flags.